When sand ends, the gem pieces it covered should fade smoothly as the sand wears off. Today the fade looks wrong because the tint's alpha is not blended as transparency. The alpha value can also wrap when it goes out of range. The fade should look right and stay within 0 to 255 at every point in time.

Right now Draw calls spritebatch.Begin() with no arguments. I think that gives premultiplied alpha blending. The sand fade passes a tint of new Color(255, 255, 255, a), where the colour channels stay at 255 and only alpha drops. Under premultiplied blending that colour is wrong, so the pieces brighten or smear instead of fading. My fix is to begin the batch with SpriteSortMode.Deferred and BlendState.NonPremultiplied, so a plain alpha tint means transparency. The other option is to premultiply each tint by hand. That would touch every fade call, so I won't do it. The same Begin and fade code repeats in other screens, including a second Begin after base.Draw, so each one needs the same change. I still need to check that the textures are not processed as premultiplied, because that could cause dark fringes under the new blend state.

The alpha is 255 - (sandDurationTimer - 16) * 51. Casting it straight to byte can wrap when it falls below 0 or rises above 255. The lightning branch, for example, also runs when its timer is 0. Casting to int instead uses the int Color constructor, which I believe clamps the value. A test should check that the alpha is 153 at 18 s, and that values past the end of the fade stay at 0 instead of wrapping.